Code across the business layer is full of redundant casts, for example casting a question to a type it already has just to reach a property, or casting enum values to their base type. These casts add noise and make the question-copying and questionnaire logic harder to read. The clutter should go while behaviour stays exactly the same.

In the complex-question copy, `frage` is already used directly for `Erweiterung`, `Anzeigenummer`, `Bedingung`, `ErfassungsfeldInfo` and `FeldbezogeneErfassungsfeldInfos`. Only `Erlaeuterung` goes through a `(BT_Frage)` cast first. That strongly suggests `Erlaeuterung` is reachable on `frage`'s declared type, so the cast is redundant. I will read it straight from `frage`, consistent with the other properties in that initializer. I am not switching it to `komplex.Erlaeuterung`. The neighbouring fields draw on `frage` or `komplex` in a fixed pattern, and keeping `frage` here avoids any doubt about which property is resolved.

The same cleanup runs through the other business-layer files. Those include `as BT_EinfacheFrage` on variables that probably already are simple questions, and enum casts to `BT_EnumFragenkomplexArtBasis`. For each one I still need to check that the property or member resolves to the same member without the cast. A hidden `new` member on a derived type would change the result. Callers that depend on overloads also need a look. No behaviour should change, so existing tests that copy complex questions should still pass. A useful check is that the new complex question keeps the source's explanation text.